The diagnostics bench opened with F1 has no way to close it from the window itself, and the FPS overlay's dock corner can only be changed by setting the value in code. Users should get a close icon beside the bench title that hides the bench. The FPS page should offer a row of clickable dock positions that moves the on-screen FPS readout to the chosen corner. Today the bench is awkward to dismiss with a mouse, and relocating the readout needs code.

Right now the bench draws its title, "Diagnostics Bench", and then goes straight into the page tabs: Generic, FPS, Memory, Log. Nothing in the window hides it again. The FPS profiler's dockAnchor is a plain field. The only way the tests move the readout to TopRight is to write it with Host.Set before running frames. Nothing on the FPS page lets a user pick the corner.

I'll put an image button right after the title, so the transcript reads title, "[image]", then the tabs. Clicking it hides the bench. The hide probably takes effect a frame or two after the click, so the new CloseIconHidesTheBench test runs two frames and then checks BenchShown is false. On the FPS page I'll draw a ribbon of image buttons, one for each DiagnosticsDockAnchor value, in enum order. Clicking one sets fpsProfiler's dockAnchor. I'd rather use icons than a dropdown or text buttons because they make a compact row that reads as a picture of the screen corners. The cost is that every image in the transcript is labelled "[image]", so the test has to pick by index. The close icon is the first image, so the ribbon entry for an anchor is at index 1 plus the anchor's integer value. That ordering is a contract, and I'll note it in a comment in the test.

The existing dock test changes. It no longer sets dockAnchor directly. It opens the FPS page, clicks the TopRight entry, and runs two frames. Then it asserts that dockAnchor is TopRight and that the bold "FPS: 16 [62.5ms]" readout and the red page line still appear. It also checks that sampleWindowLength stays at 60. The first bench test now expects six leading entries, with "[image]" second.